The scale and startup tests are fragile. Each test class starts the shared application harness itself, nothing ever shuts it down, and tests are serialized assembly-wide. A single frame sent to the scale can be missed, which makes the weight-reading tests flaky. The app should be started once, stopped cleanly after the tests, and weight reads should be reliable.

Right now StartAndScaleTests calls Harness.Start() in its constructor. It relies on a "started" flag to avoid starting twice, and nothing ever stops the helper processes. I'm replacing that with an xunit collection fixture. AppFixture starts the harness once, calls Harness.Stop() on failure or on dispose, and the class joins the "App" collection, so its constructor only drains messages with TakeMessages(). Any other test class that uses the harness probably needs the same attribute. The assembly-wide parallelization switch is going away, and the shared collection is what keeps these tests from running in parallel with each other.

The read tests currently send a frame once and then wait up to 10 seconds for TbxRawWt to match. If the serial reader misses that frame, for example just after connecting, or when a read throws an IOException that used to end the read loop, the wait simply times out. RS232 now survives that exception. On the test side, SendFrameUntil should resend the frame until the raw weight shows the expected value, within a time limit. Tests should confirm that every branch's frame, and the negative WELLGROW frame, end up in TbxRawWt with their exact text and sign.